The form reads the sending province in four places by first casting the `tinh_gui` control to `UltraCombo`. That is probably wrong for the control as it is now declared, so the form can fail to build or the cast can fail at run time. This can block service lookups and fee recalculation. The sending province should be read straight from the control's text, so these paths work with the existing control.

Four spots in this form take the sending province as `((UltraCombo)this.tinh_gui).Text`. The first is just before an open `frm_dvgt` is reused or a new one is created. The second builds the `mang` parameter array with `ma_kh`, `loai_bp`, `tinh`, `huyen`. The other two are in the recalculations that reset `cuoc_chinh` to 0, one on the active row and one on row `b_dong`, and then compute `so_ctu` from `ngay_nh`. Elsewhere the form already assigns `tinh_gui.Text = v_se.kvuc` with no cast. So `Text` is probably reachable on the declared type directly, and the explicit `UltraCombo` cast is the part that breaks: either it is redundant, or the control is not that type. The related files are getting similar cleanups to match the APIs they call.

I'll drop the cast and read `this.tinh_gui.Text` in all four places. I'd rather not change the field's declared type or add a helper. `Text` is the displayed value either way, so the string passed on should be the same as before. The values still go into `mang` or the recalculations unchanged, with no extra trimming. A test should select a sending province and check that each path, opening the service form, the lookup, and both recalculations, passes that same province text.